The test that checks we return to the Map after the post-purchase movie relies on frame counts: no Map within 150 runs, then Map within 200 more. This is fragile. It should instead confirm the movie lasts its real length in game time and still ends on the Map.

Right now the test asserts that mGame.RunUntil does not reach FormName "Map" within 150 iterations, commented as "the movie plays". It then asserts that Map is reached within another 200. Both numbers are loop counts, not time, so they are coupled to how much game time each iteration advances. If frame pacing or the movie's duration shifts a little, the negative check can fail, or it can pass without proving anything about the movie.

I'll record cGameEngine.CurrentGameTimeUnPaused before waiting. Then a single RunUntil with a generous budget of 400 must reach Map. After that, the elapsed unpaused game time must be at least 3 seconds, which is the movie's length. The elapsed check is a lower bound only, so a slightly longer movie or slower stepping still passes. Using unpaused time keeps paused periods from counting toward the movie's length. The test now pins down two things: the movie really takes its length in game time, and the game still returns to the Map.